The edit page for call centers, like the other edit pages, uses bare numbers for row types and field data types. For example, RowType is set to 3, compared against 1 and 6, and FldDataType is checked against 2, 8 and 9. Someone reading the render or audit-log code has to remember what each number means, and a mistyped number would go unnoticed. I want these checks to read by meaning: edit row, view row, aggregate-init row, date field, GUID field, other field. Behaviour must not change, and every page should get the same treatment.

Today the call center edit page sets Callcenters.RowType to 3 before calling RenderRow. RenderRow then picks its branch by comparing RowType with 1 for the view layout and 3 for the edit layout. It fires Row_Rendered only when RowType is not 6. In the audit-log loop over RsNew keys, the code skips fields whose FldDataType is 8 or 9. It compares date fields (type 2) through ew_FormatDateTime with format 8, so values that format the same do not count as a change. All of these are literal integers, and the trailing comments are the only hint of what they mean.

The project already has named constants for these codes: EW_ROWTYPE_EDIT, EW_ROWTYPE_VIEW, EW_ROWTYPE_AGGREGATEINIT, EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER. The other edit pages (Products, QualityCall, Customers, ExcelFiles) are moving to these names in the same way. I will use the existing names rather than make page-local constants or an enum. That keeps every page on one vocabulary, and RowType and FldDataType can stay as they are. I still need to confirm that cCallcenters_edit reaches these constants through its base XTR7Page, as the other pages reach them through XTR7_CallcentermaskeCY. If it does not, it won't compile.

The pairing has to be exact, because a wrong name silently changes behaviour. 3 becomes EW_ROWTYPE_EDIT, 1 becomes EW_ROWTYPE_VIEW and 6 becomes EW_ROWTYPE_AGGREGATEINIT. 2 becomes EW_DATATYPE_DATE, 8 becomes EW_DATATYPE_GUID and 9 becomes EW_DATATYPE_OTHER. The inline comment on the skip condition in one of the other pages calls it "Ignore BLOB/Guid field", but those names are not mine to change. I will keep the logic, including the null check on fld and the format-8 date comparison, exactly as it is. The ew_FormatDateTime format argument 8 is a date-format code, not a data type, so I will leave it alone.

A test should pin down the current behaviour. The edit page must render in edit mode after both a successful and a failed save. A view-mode render must fill ViewValue. The audit log must still skip GUID-type and other-type fields. Two date values that format the same under format 8 must produce no log entry.